When a trial player's arcade minute runs out, the upsell overlay appears, but the headless host run cannot see its contents. There is no view behind the prefab, so the screen has no texts and no working buttons. The test can only press Back and check the overlay's name. The upsell should show its localized texts and a usable dismiss button, and the test should prove both.

Right now the marathon test plays until the trial minute expires. It then presses Joy1-Back to get past the upsell and presses Back again to reach the modes. On the upsell screen it only asserts "overlay: ArcadeTrialExpired". That proves the state was entered, but it says nothing about what the player sees. It also never checks that the dismiss button does anything. Back takes the generic menu-back route, so it would pass even if the button were unwired. A trial-expired view that fills in the header, subheader, description, bullets and button captions, and registers the upgrade and dismiss buttons, closes that gap. Dismiss is mapped to MenuUI1, so clicking it should still lead to the results, which is "main: Configuring". The following Back should still reach SelectMode. The screen indices 3, 4 and 5 stay as they are.

I want the test to click PopupCanvas/ArcadeTrialExpiredPortraitPrefab(Clone)/DismissButton instead of pressing Back. That way the button wiring is what gets exercised. The test should also assert that the header under that path reads "Time Is Up!", which pins the localization of the header. I'll keep the path prefix in a constant.

One thing still needs a look. The host's prefab table registers ArcadeTrialExpiredPrefab, while the clone's path says Portrait. I need to confirm that the portrait variant probably resolves to that entry, so the view is actually attached.